Window requests are sent in three different ways. Some code asks a child window to "toggle", some asks it to become "active", and some asks it to "open". The conference view, the single-call view and their senders do not always agree on which word to use, so a request can reach a handler that listens for a different one and nothing happens. I want one plain "open" request for the monitor, invite, set-interpreter and interpreter-list windows. The invite window should also show current meeting details when it opens. The end-meeting comments should describe what actually gets sent.

The conference view reacts to different message values for different windows. HandleVoipMonitorViewMessage, HandleSetInterpreterViewMessage and HandleInterpreterListViewMessage act only on WindowMessage.Toggle. The invite handler has a Toggle case that calls ToggleWindow<InviteView>() and then sizes and fills the window when that returns true. It also has a separate Active case that calls ActiveWindow<InviteView>() and re-runs SetInvitePDFWindow only while __isFullScreen is true. The single-call view's monitor handler listens for WindowMessage.Active instead. With three near-synonyms in the enum, senders and receivers can drift apart, which is the underlying problem.

I will drop Toggle and Active from the WindowMessageHandler enum and have every one of these handlers react to WindowMessage.Open. The other option the code suggests is to keep all three values and map them together in each handler. That keeps the ambiguity alive. Deleting the values is stronger, because every sender still using Toggle or Active stops compiling and has to be moved to Open. Those senders live in other files, and I still need to walk through each of them.

The invite window needs the most care. The Open case still calls ToggleWindow<InviteView>(), and its comment still describes a toggle: sizing and filling happen only when the call actually opened the window. So a repeated Open probably closes the invite window again. I want to confirm that this is what the buttons sending it expect. Removing the Active case also removes the full-screen re-placement through SetInvitePDFWindow on activation. I need to check whether the rest of the Open branch covers full screen. If it does not, whatever used to send Active for the invite window needs a look. In the filling step I will call viewModel.CopyMeetingInfo(false) just before SetVoipIdAndPasscode. The intent is that the window shows up-to-date meeting details when it opens. What the false argument controls is probably whether anything goes to the clipboard, and I should confirm that in the view model.

In the end-meeting dialog the code already does the right thing, but the comments are wrong. Guests get the ConfirmAndCancel style, so EndAllParticipant is ignored for them. On confirm, the message sent is SendEndMeetingAllParticipant only for a logged-in user who ticked the box. Everyone else, guests included, gets CloseVoipView, not an end-for-all. I will correct both comments to name CloseVoipView so nobody is misled into thinking guests end the meeting for all participants.

Tests should pin down the following:
- Sending Open for the monitor window activates VoipMonitorView in both the conference and single-call paths.
- Open for the set-interpreter and interpreter-list windows brings them up.
- An Open that opens the invite window runs the sizing, content visibility, meeting-info and share-info setup, and one that closes it does none of that.
- Confirming the end-meeting dialog as a guest sends CloseVoipView.
- A logged-in user sends SendEndMeetingAllParticipant only when EndAllParticipant is ticked.